The byte-order helpers in the tag-info code say "little endian" (and misspell Int32) even though they read and write big-endian data. Anyone reading a caller gets the wrong idea about the byte order. The surrounding helpers are also hard to follow: locals like `num`, `num2`, `str` and `str2`, copied switch variables, a `nullable` that is never set, and array sizes written in a roundabout way. I want these helpers renamed and tidied so the code says what it does. Behaviour must not change, because tag parsing and writing depend on it.

The integer helper reverses the caller's array in place and then calls BitConverter.ToInt32. On a little-endian machine that reads the input as big-endian, so {0,0,1,0} gives 256. Its comment already admits this "despite the name". The reverse overload turns an int into bytes, reverses them and returns big-endian bytes. Both are named ConvertToIn32InLittleEndian, which is wrong about the byte order and misspells Int32. Renaming both to ConvertToInt32InBigEndian fixes the name and lets the comment drop its apology. I could instead change the bodies to match the old name, but that would silently flip how every frame size or value is read. The name is the wrong part, not the behaviour.

A rename only works if every call site moves with it. I need to search the project for ConvertToIn32InLittleEndian before I finish, and any caller I find elsewhere has to be updated too. The compiler will flag any I miss. The side effect stays as it is: the int-returning overload still reverses the caller's buffer. The comment keeps saying so, because this is a readability pass, not a behaviour fix.

The rest is local tidying that must not change results. ConverValueToID3v2Duration declares `short? nullable = null` only to return it. Returning null directly is the same, and the null-string throw and the short.Parse throw both stay. The padding helper sizes its buffer as `(length - 1) + 1`, which is exactly `length`. The zero-fill padding stays the same, and so does returning a longer source unchanged. The language-code getter can return `new char[3]` directly and still hand out a fresh array on every call. GetNullTerminationPosition, GetBomSize and the GetString overload each copy `encoding` into a local `types` just to switch on it, so they can switch on the parameter itself.

In the UTF-16 BOM check, the bytes become firstByte and secondByte, and the non-short-circuit `&` becomes `&&`. Both operands are plain byte comparisons with no side effects, so the result is the same. Both bytes are still read before the comparison, so a buffer with only one byte left at start still throws IndexOutOfRangeException. FF FE still decodes as little-endian Unicode after skipping two bytes. FE FF still throws ID3v2UnsupportedUnicodeByteOrderException.

In the frame-parsing branch, `num`, `str` and `str2` become terminator, descriptionText and valueText. The logic stays the same. The earlier pair is still overwritten. Array.IndexOf with ByteSpliter still finds index 0 there, so the description is still empty. The value still starts two bytes after the terminator and has trailing nulls trimmed. The comments get the new name, and I will not touch what they describe.

Tests should pin the behaviour that has to survive. The big-endian reader should turn {0,0,1,0} into 256 and leave that array reversed. The writer should turn 256 into {0,0,1,0}, and a round trip should give back the starting int. Padding should return exactly `length` bytes with zeros at the end, and a longer source should come back unchanged. The duration parser should give null for blank input and a value for digits. Unicode decoding should cover an FF FE prefix, the FE FF exception, and the one-byte failure. A description/value frame should give the same key and value as before.